In the transmit analysis measurement, only one ranging helper gets set up. When the power-ranging operator is created, no auto-attenuator exists. Code that relies on the attenuator then has nothing to work with on that hardware. The attenuator helper should always be available once the I/Q sync engine exists, alongside power ranging where that applies. This matches the waveform measurement, which now sets up every range mechanism the hardware offers.

Today the setup after the I/Q sync engine is created is an if/else. One branch builds m_AutoPowerRangingMop, and only the else branch builds m_autoAttenMop via new AutoAttenuator(m_commonIQAcq, base.DataDictionary). Both branches set m_isAutoAttenEquipped to true. The result is that power-ranging setups never get an attenuator object. The comment above the flag is also out of date: it still talks about an auto front-end gain path that leaves the flag false. The waveform measurement is moving away from "pick one mechanism" to "set up each available one", and this measurement should follow.

The waveform code gates the attenuator on IoUtils.AttenIsAvailable. Here the attenuator was already the unconditional fallback, so I drop the else and let its block always run. I don't add a new availability check. I rewrite the comment to say the flag becomes true because the auto-attenuator is always created. If the sync engine could not be created, neither operator exists and the flag stays false. I still need to look at where m_autoAttenMop and m_AutoPowerRangingMop are used or disposed, in case anything assumes only one of them is non-null. A test should check that with power ranging available, both operators are non-null and m_isAutoAttenEquipped is true.